In CreateSceneID, the local variable holding the resolved type name is spelled "scenName". The misspelling makes the lookup code harder to read and search. It should read "sceneName". Scene ID resolution must behave exactly as it does now.

CreateSceneID builds a type name in a local called scenName. If sceneNameSpace_ is null or empty, the name is the bare sceneId. Otherwise it is the namespace, a dot, the id, and ".Scene". That string goes to System.Type.GetType. The only problem is the misspelled local: it is easy to miss when grepping for "sceneName", and it looks like a separate concept. I am renaming it to sceneName at its declaration, both assignments and the GetType call.

This is part of a wider naming cleanup. The same kind of rename is happening in the argument and result dispatch helpers (argt to argType, resultt to resultType), in the uGUI anchor setters (anchordPos to anchoredPos), and in a camera bounds routine (temp2 to cameraLocal). The variable is local, so nothing outside the method depends on its name and no callers change. Behaviour stays the same, including the empty-namespace branch and any null that GetType returns. Existing scene-loading tests covering both the bare and the namespaced paths should pass unchanged. No new test is needed beyond confirming it compiles.